The InfoIcon property throws an out-of-range exception when InfoIconIndex is set higher than the number of images in the attached ImageList. The index property already clamps the value, but the icon getter ignores that clamping and indexes the image list with the raw stored value. Reading InfoIcon should never throw. An index past the end should give the last image in the list, and an empty list should fall back to the standalone InfoIcon image. Callers then get a usable icon instead of a crash when the image list is shorter than expected.

Right now the InfoIcon getter checks that ImageList is set, that _infoIconIndex is not -1, and that the clamped InfoIconIndex is non-negative. It then returns ImageList.Images[_infoIconIndex] using the raw field. The existing comment says it plainly: an index beyond the list length clamps to a non-negative value, passes the guard, and then the raw out-of-range value goes into Images. So the clamping is done, but its result is thrown away, and that is where the exception comes from.

The obvious fix is to index with the clamped InfoIconIndex, since that value has already been brought into range. The guard then needs a different condition. "Clamped value is non-negative" no longer says what matters. What matters is whether the list has any images to read, so I will test ImageList.Images.Count > 0. An empty list then skips the lookup and returns _infoIcon. I keep the _infoIconIndex != -1 test so that the unset sentinel still means "use the standalone icon". An alternative would be a separate bounds check against the raw field that falls back to _infoIcon when the index is too large. But the property already defines clamping as its behaviour, and the request is to read the last image. Reusing InfoIconIndex keeps the getter and the index property consistent.

The edge cases are a null ImageList, the -1 sentinel, an empty list, an in-range index, and an index past the end. The first three should return _infoIcon. The last two should return an image from the list, and the last one should return the final image. The comment on the getter has to be rewritten to describe the new lookup.

The getters for CompletedIcon, ActivityCalendarIcon, ActivityConstraintIcon, ViolatedConstraintIcon and NotAffectedIcon have comments that read "Same lookup as InfoIcon". Once InfoIcon changes, that wording becomes false. Those getters still pair a clamped guard with a raw-field lookup, so their comments need to describe that directly instead of pointing at InfoIcon. That raw lookup probably has the same out-of-range problem and deserves a follow-up. A test should pin InfoIcon to the last image for an oversized index, to _infoIcon for an empty list and for the -1 sentinel, and to the exact image for an in-range index.